The LPC CPT pile method still takes the project information as the older MODprojectInfo.ProjectInformation type. The other CPT pile-capacity methods (EC7, FHWA GEC8, ductile iron piles) and the seismic wall code are moving to ProjectInfoHelper.ProjectInfo2. Because of this, callers that now hold a ProjectInfo2 cannot pass it to the LPC side-friction and tip functions. The LPC method should accept the same project-information type as its sibling methods, so that all CPT methods can be driven from one object. Its computed results should stay exactly as they are.

The LPC method class has four entry points that take project information: SideCurvesApplicable, Return_fs, Return_fsBase and Return_qUlt. Each one receives MyI ByRef as MODprojectInfo.ProjectInformation. MyI carries whatever settings the curve lookups need. Return_fs maps the concrete section type to an LPC pile type and then delegates. Return_fsBase averages the applicable side curves equally and returns 0 for an empty list. Return_qUlt picks the clay/silt or sand/gravel tip curve by soil type and falls back to 0. None of that logic depends on the concrete type of MyI. The object is only threaded through.

The other CPT methods already take ProjectInfoHelper.ProjectInfo2 for the same parameter. In FHWA GEC8, MyI is passed straight into the curve evaluator's ReturnVal through CapMethodsFS(...).CapMethods(0).ReturnVal(qC, MyI). The LPC lookups probably go through the same curve machinery. If so, that evaluator probably expects ProjectInfo2 now, and the LPC signatures have to follow. Even with ByRef parameters, VB will quietly convert between the two types only where a conversion exists. A leftover ProjectInformation would either fail to compile or force a temporary copy at every call site. So the clean fix is to retype all four parameters and keep the names, order and ByRef passing as they are.

I could add overloads that accept the old type and convert it, but that would keep two types alive for one concept. It would also conflict with the aim of moving every method over together, so I will not do it. I also will not touch PlasticityIndex handling, the soil-type ranges or the equal-weight averaging. The XML doc comments describe behaviour that does not change, so they stay as written.

The callers also need to change: wherever the LPC method is invoked with a ProjectInformation, it must now pass a ProjectInfo2. I still need to check each call site and anything inside these functions that reads members of MyI, in case ProjectInfo2 names or exposes those members differently. A test should pin down that results are the same for representative inputs. Side friction should match for each LPC pile type and soil types 0 to 3, and the average of two curves should be their mean. An out-of-range soil type should give an empty curve list, an fs of 0 and a qUlt of 0. Tip values should match for the clay/silt and sand/gravel branches, all with a ProjectInfo2 carrying equivalent settings.